Flights through Buffalo (BUF) should show at Buffalo's own local times, the way other known stations do. Airports the app doesn't know about, such as XQZ, should still show the feed's own time. Today only that fallback is checked.

The trip reader writes legs at a station's own times when the station is in its time table. If the station isn't there, the existing test checks that XQZ 0305 comes out unchanged as XQZ 03:05. I think BUF is probably missing from that table, so a Buffalo leg falls back to the feed's time when it should be written at Buffalo time. The fix I prefer is a table entry for BUF rather than a special case in the reader. The fallback path then stays exactly as it is for unknown codes.

I'm widening the existing test and renaming it to cover both behaviours. The Buffalo case reuses the default `Feed()` with DEN swapped for BUF, read with the "FlightsOnly" preset. The assertion pins the full two-leg body: "Mon Nov02  UA1234  ORD 07:15 - BUF 07:45" followed by "Tue Nov03  UA567  BUF 02:05 - ORD 06:40". The BUF departure of 02:05 differs from the feed's own time, which shows the table is being used. The XQZ assertion stays as it is, to confirm that the fallback still holds beside the new entry.